In the horizontal seek bar, the colour setters (ProgressColor, the background colour, ThumbColor and ThumbRadius) split a 0xAARRGGBB value into channels held in locals named Blue, Green and Red. Those names do not match the channels the values end up as, and a comment has to explain the mismatch. The colours on screen are correct, but the code misleads anyone who reads or changes it. The names should say what each value really is, with rendering exactly as it is today. The sibling seek-bar controls use the same pattern and should be cleaned up the same way.

Each colour setter takes a uint and splits it with division and modulo. The byte from bits 16–23 goes into a local called Blue, bits 8–15 into Green, bits 0–7 into Red and the top byte into Alpha. They are then passed to UIColor.FromRGBA in that order, Blue first. FromRGBA takes red, green, blue, alpha, so the value really is read as 0xAARRGGBB and the output is right. Only the names are wrong. The comment on ProgressColor admits this by explaining that the bytes are "given as blue, green, red" so they land in the right channels. The same four-line block appears again in the background setter, ThumbColor and ThumbRadius.

There are two obvious fixes. One is to reorder the extraction so the bit ranges match the current names. That would swap red and blue for every caller and change colours across the app, so I reject it. The other is to rename the locals to red, green, blue and alpha, keeping each expression and the argument order unchanged. I take that one. The behaviour stays the same byte for byte, and the comment can say plainly that the value is read as 0xAARRGGBB, with red 0xEB, green 0x64, blue 0x2C and alpha 0xFF for 0xFFEB642C. The duplication also suggests pulling this into a shared helper. I leave it inline because the goal here is clarity with no change in behaviour, and the same block is repeated across several controls.

Nothing changes at the edges because the arithmetic is untouched. The (byte) casts still truncate each channel, the top byte still becomes alpha, and a value whose top byte is zero still produces a transparent colour. ThumbRadius still rebuilds the thumb image from thumbColor, so the rename there has to match ThumbColor exactly, or the thumb would change colour when only its radius changes.

While I'm in the file I make a few small, behaviour-neutral cleanups. ProgressChanged is invoked with (HorizontalSeekBar)this. The cast looks redundant if the enclosing type already is HorizontalSeekBar, and the compiler will confirm whether it can go. In createImageWithColor, the context variable ctxR becomes context, because the trailing R has no clear meaning. On MySlide's view field, [System.WeakAttribute()] followed by a stray blank line becomes [Weak] directly on the field. That is probably the same attribute in its short form, and it matches how the curtain seek bar's listener marks its back-reference. I'll check that the short name resolves to the same type here.

The other seek-bar controls follow the same pattern and need the same treatment. The arc seek bar uses cb/cg/cr/ca; the wave seek bar uses cb/cg/cr/ca and cb2/cg2/cr2/ca2; the curtain seek bar uses b1–b4. The scale seek bar's red/green/blue and red1/green1/blue1 already read correctly, but they become startRed/endRed and so on so the start and end colours are easy to tell apart. I also rename the colour results in the scale seek bar to startUIColor and endUIColor. The arc seek bar's doc comment drops the "whatever the local names say" caveat. The curtain listener's field becomes _CurtainSingleSeekBar to match its type. Further controls may follow the same pattern and still need a look.

A test should pin the mapping rather than the names. Setting ProgressColor to 0xFFEB642C should give a MinimumTrackTintColor with red 0xEB, green 0x64, blue 0x2C and full alpha. The background colour should map the same way onto MaximumTrackTintColor. For the thumb, changing ThumbRadius after ThumbColor should redraw the thumb in the same colour. A value with a zero top byte should come out fully transparent. These checks should pass both before and after the rename.